Several test classes copy the same setup by hand: a player dying far from the shrine while holding wood, then coming back, and an interaction with the shrine spelled out in full. The copies have already drifted apart, for example in how long they wait after the death. These tests should share one setup so they describe the same scenario and stay consistent when it changes.

In SecondWorldStartsCleanAfterLeavingDuringACall I move the player to (500, 0, 300), add 5 Wood, step 1s, call OnDeath, move back to zero and step 4s. Then I call the shrine and read the death pin with GetPins()[0]. MapPinTests does the same thing with a 1s wait and reads the pin with Single(). The long GetComponentInChildren<Interactable>(true).Interact(Player, false, false) line appears in CallTests, StartAndPlacementTests, here, and inside World.Call. I'll add World.DieFarAway, which does the death round trip with a 1s wait and returns the single pin. I'll also add World.Interact and make Call use it.

Two details change in this test. The wait after death drops from 4s to 1s, and the pin is now read before Call instead of after. The test asserts that pin.m_pos.x is still 500 after leaving, which probably only holds if the pin object is the same instance the minimap keeps and nothing moves it before the leave. That needs checking. Single() is also stricter than [0]: if a second pin exists at that point, it fails loudly. That is the behaviour I want.